The lightning chart's scale check only learns how many ticks are visible. It never learns where that visible window begins in the lightning buffer, so the scale can be judged against the wrong position once the window slides. The check should also know the starting index of the window.

Right now UpdateLightning works under myLock. It takes count as the smaller of LightningIndex and lightningRange, computes LightningIndex minus count inline as the Skip offset, and copies the non-null entries into ticks. After that it passes only reCalc, "L", min, max, ticks.Count and range to CheckScale. That offset is the start of the window, and it is thrown away. CheckScale cannot tell whether the window has moved through the buffer, because it sees only a count, and that count probably stays the same once the buffer fills.

I plan to store the offset in a local, first, declared before the lock and assigned inside it, so it matches the slice actually taken. I then pass it to CheckScale just before ticks.Count. Recomputing it outside the lock could pick up a newer LightningIndex and disagree with ticks, so I capture it inside. CheckScale's signature and what it does with the offset still need a look and an update to accept this new argument. Note that ticks.Count can be smaller than count because null entries are dropped, so first marks a buffer position, not the first non-null tick. A test should check that the scale recalculates when LightningIndex moves forward while the visible count stays the same.